The bill-code configuration pages still call the data layer and billing helpers through options and entry points that the shared framework no longer offers: an extra "assa" flag on stored-procedure selects, and a bill-info check reached by creating a BillUtils instance. Loading saved codes, previewing a code and building the prefix should work against the current framework API, so these pages build and behave as they do now.

Right now the bill-code page loads its segments with db.Select on "GP_GETSETCODE", and the preview runs "Web_PreviewBillCode". Both pass commandType StoredProcedure and also useAssa: true. When building the preview prefix in the else branch, the code calls new BillUtils().CheckBillInfo(options.BillType, 2, 1) and puts that in front of sCutSplit and the preview text. The framework these modules sit on is moving to a leaner surface. Sibling files are already changing the same way: isProcedure and buffered arguments become plain commandType calls, and BillType and ColumnAttributeValue member names change. So the useAssa argument probably no longer exists. I'll drop it and keep commandType, so the calls still run as stored procedures with the same parameters.

For the prefix I'll call ApplicationUtil.CheckBillInfo with the same three arguments. I should check that its signature and return value match the old BillUtils method. This file probably still uses BillUtils elsewhere, as the other configuration file does for BillCodeSplit, so I'll leave those calls alone. A test should confirm two things: the empty-row default still produces a date segment followed by fourteen empty ones, and the preview text for a bill type still begins with the same prefix as before.